Nothing in the test suite checks that compiling display variables writes the Modbus RAM initialization parameters only when Modbus is enabled in the settings. A regression could silently put Modbus values into the RAM image, or drop them, and nothing would flag it. Add coverage for both the enabled and disabled cases.

CompileDisplayVariables takes the display variables, an output folder, two string arguments, a ModbusSettings object and a page descriptor. It writes the RAM initialization file named by FileGenerator.FileNameRamInitialization and returns a report whose RamMap holds the words it placed. The existing tests check ordinary display variables, such as the NumericDisplay at 0x10 whose value 7 shows up in RamMap. None of them cover the Modbus branch, so I want a test that fixes the rule that RamInitializationParameters count only when UseModbus is true. I'll write it as a Theory over true and false so one body covers both paths, and I won't touch any production code.

I'll add a single parameter at pointer 0x50 with the value 0x0960, which cannot be confused with zero. The pointer is a word index, so I check the file at byte offset 0xA0 using the existing Word helper. I also check RamMap at 0x50. When Modbus is off, the file or the map may never reach that address, so both checks first test the length and treat a missing entry as 0. That way the disabled case fails only if the value is actually there. It does not fail just because the output is shorter. I'll keep one numeric display in the input so the compile produces a normal image.